The importer code no longer matches the shared ReferenceData enumerations. Those enumerations have been reworked, with members renamed and some merged. For example, the asset subgroup, asset tax type and insurance policy type codes now use different member names. The DALSAFEN taxed-account parameters and the insurance import still refer to the old names, so the project no longer builds. Every importer needs to use the current reference codes. Imported scenarios should then keep recording the same kinds of assets and policies, tagged with the codes the rest of the system now expects.

This file builds scenario data from an imported response. ImportDALSAFENTaxedAccountParams takes defaults for the pre- and post-tax asset subgroup, liquidity, tax type and asset class name. Two of those defaults, AssetSubGroupCode.Stock and AssetTypeCode.StockHoldings, are members the reworked ReferenceData probably no longer has. The insurance import further down calls AddInsurancePolicy for each individual with a "Permanent Life" and a "Term Life" policy. It passes InsurancePolicyTypeCode.Permanent and InsurancePolicyTypeCode.Term, and those names are gone too. Because default parameter values and enum member accesses are resolved at compile time, each stale reference is a build error, not a runtime fallback.

The mapping I intend to use is Stock to CommonStock, StockHoldings to Taxable, Permanent to PermanentLife and Term to PersonalTermLife. The sibling importers need the same sweep. AddRetirementAsset's default AssetTypeCode.Stock becomes Taxable, and its fallback liquidity AssetLiquidityCode.None becomes Unspecified, both in the row assignment and in the New York branch's initial value. The comments that name None should follow. In the asset import, Business becomes OtherBusiness and Tangible becomes PersonalProperty. The deferred-comp parameters move from EmployeeDeferredComp, Restricted and TaxedInvestment to OtherTaxDeferred, NonLiquid and Taxable. The IRA plan-type constants move from IndividualRetirementAccount to Ira. After this, the build should be clean, with no stale member names left anywhere in the project.

An alternative is to put the old names back into ReferenceData as aliases so the call sites can stay as they are. I don't want that. Several old members collapse onto one new one: Stock, StockHoldings and TaxedInvestment all land on Taxable in the AssetTypeCode cases. Aliases would keep the old, finer-looking vocabulary alive and suggest distinctions that no longer exist. Updating the callers makes the importers say plainly what they store.

The part I need to be careful about is stored values. These codes end up as integers in dataset rows, as the (int) casts in AddRetirementAsset show. A pure rename keeps those integers, but a merge like StockHoldings into Taxable probably changes the number written for taxed DALSAFEN accounts. I still need to check the underlying values of the new members against the reference tables. That tells me whether earlier imports and new ones disagree and whether anything downstream keys on the old numbers. The same applies to liquidity Unspecified compared with None, and to PersonalTermLife compared with Term.

Callers that rely on the constructor's defaults change behaviour silently, because they never name the enum. Callers that pass the old members explicitly, or use named arguments with them, fail to build and will surface on their own. The "Other" asset keeps sharing a subgroup with "Other Business Investments", now OtherBusiness, and the comment about that mapping stays accurate. The insurance import still creates both policies for Individual 2 whether or not that individual exists; that behaviour stays as it is.

A test should construct ImportDALSAFENTaxedAccountParams with only the required arguments. It should then assert that the defaults are CommonStock, Taxable, Liquid and "Growth and Income" for both the pre and post sides. It should also run the insurance import on a response with permanent and term values for both individuals and check the policy type codes stored for each row. A third check should add a retirement asset without liquidity and confirm the stored integer matches Unspecified. That pins down the integer codes that actually reach the dataset, not just that the code compiles.